There are two names for one setting: ignoring finish layers can be set through IgnoreFinishLayers or through IgnoreFinishes. Changing it through IgnoreFinishLayers does not refresh anything bound to IgnoreFinishes, so a control bound to that name shows a stale checkbox state. Both bindings should stay in sync whichever name is used.

IgnoreFinishLayers writes _ignoreFinishLayers and raises a change notice only for "IgnoreFinishLayers". The doc comment says IgnoreFinishes is a second name for the same backing field, so setting either one changes both. The value itself is shared, but the notice from this setter covers only one name. Any WPF binding on IgnoreFinishes is never told that the value changed. The fix is to raise a second OnPropertyChanged("IgnoreFinishes") in this setter. I keep the shared field rather than creating a separate one. The comment says BuildSettings copies the one value into both settings fields, and that relies on there being a single field.

The IgnoreFinishes setter probably needs the mirror change, raising "IgnoreFinishLayers" too. I still need to check it, because nothing else in this file is being touched. A test should subscribe to PropertyChanged, set IgnoreFinishLayers, and assert that notices arrive for both names. Ideally it does the same in reverse through IgnoreFinishes.